When the forgot-password request is refused (for example, the email address is not found), the page stays on screen with its loading indicator still showing and no message. The user can't tell what went wrong. They should see the site's error message in their language, and the page should become usable again.

Right now the forgot-password handler posts the form to the forgetPassword endpoint and deserializes a Common.Response. It moves to Login only when status is 0. For any other status it does nothing, so the loading overlay the page showed for the submit stays up and the reason is never shown. I'll add a branch for non-zero status. It hides the 'loading' element through webView.EvaluateJavaScriptAsync, then calls DisplayAlert with the localized "Error" title, the server's msg passed through Common.GetErrorStringOtherLanguage, and a localized "Close" button. This matches how errors are shown elsewhere. The Pin page has the same gap on refused sign-in and gets the same treatment with its own spinner classes.

I hide the overlay before showing the alert so the page is already clean when the dialog closes. The test should submit an unknown email and check two things: that the hide script runs right before an "Error: Email address not found. [Close]" alert, and that the user stays on ForgotPassword. A valid email should still reach Login.